Each test class carries its own copy of the cleanup that makes a test start as a fresh app process would. Job tests, boot tests and the config helper each reset the operation schedulers, the entry database folder, the retry signals or the cached user id in slightly different ways, and they drift. The wanted outcome is that every game test starts from the same clean device state, with that reset kept in one place.

Right now the Job test base works out the entry database folder from ResourceEntryRepository.StoragePath, recreates it, clears every OperationScheduler<> instance through reflection, and then closes the repository and deletes the folder on Dispose. BootTests does much the same for its device folder, plus the RetryHelper signals and AppUtilty.ClearCacheUserId. TestBoot.Configure separately clears two named schedulers. The cause is shared: StoragePath is fixed at its first use, so a new temp folder per test leaves the database pointing at the first test's folder.

I'm moving to a single device folder per process in GameTest, which is emptied at the start of each test. GameTest's constructor then resets the schedulers, the signals and the user id, closes the repository, and creates the entry table again. With that in place, the constructor and Dispose in this class go away, and so do the copies in BootTests and TestBoot. Two edge cases need care. Deleting the folder has to come after the database is closed. The table also has to be created each time, because the repository probably only does that on the first open in a process. A test should check that two Job tests in a row both find an empty but working entry database and schedulers that still run.